The marker layout strategies decide whether they apply by looking at a media type code string. Different media can share a code while differing in size, so the wrong layout logic can run. Layout support should be decided from the media's actual dimensions. This fits the move of the navigator code out of the MkSeries-specific namespace into a grid-reliant one built on the shared Norbeza component models. Column insertion should also stop requiring a marker height it does not use.

Today IMarkerLayoutService exposes IsSupported(string mediaTypeCode), and callers are told to check it before calling any in-place edit. The code is too coarse a key, because the strategy really depends on the media's geometry. I am switching the check to an IMediaDimension from Ralsalor.Domain.Entities.AppSettings, and taking IComponentSettings from the Norbeza abstract models instead of Ralsalor.Core.MarkerComponents. The namespace moves to Ralsalor.Printing.GridReliant.Navigator, which matches the sibling services. AddColumn loses its height parameter. Adding a column probably does not depend on marker height, while AddRow still takes it, so I am keeping height on the row edits.

The same changes have to be made in step in IMarkerComponentSettingsService, which dispatches by media and needs the same AddColumn signature. Every implementation of IMarkerLayoutService needs a new IsSupported that works from dimensions, and every caller has to pass a dimension object where it passed a code. Tests should check that IsSupported picks the right strategy for given dimensions, including media that would once have shared a code. They should also check that AddColumn produces the same layout it did before, now without the height.